Three editor-control glitches need fixing. After the text is replaced, a previous selection that ends exactly at the end of the new text is not restored. Moving the caret leaves the old selection highlight painted on screen. A whitespace scan never stops at the first character that is neither a tab nor a space.

In the text setter's finally block, the previous selection is restored only when `nPrevSelEnd < value.Length`. A selection that runs to the very end of the text, such as a select-all, is therefore dropped, although an end offset equal to the length is a valid position. The `Math.Min` clamp right after the check shows the intent was to allow that boundary, so I relax the check to `<=`. In `SetCaretPosition`, `_selection.Clear()` runs before `InvalidateSelectedLines()`, and the comment says so outright. Because the list is already empty, the old lines are never repainted and their highlight stays on screen. Swapping the two calls and rewriting the comment fixes this.

The third fix is in the per-character switch. The `default` branch, hit by any character other than tab or space, sets `noTabsOrSpaces` to false, so the `if (noTabsOrSpaces)` check after it never fires. It should set the flag to true. The flag's name reads backwards from how it is used, but I leave it as is. Tests should check three things: a selection ending exactly at the text length survives replacement, moving the caret repaints the previously selected lines, and the scan stops at the first non-whitespace character.